The host starts every run with empty PlayerPrefs, so it cannot act like a phone, where saved values survive between launches. The host should accept a file of saved prefs, start the game with those values, and write the current prefs back to that file when input ends.

Right now the host registers the scenes, loads "Logo" and feeds each console line to Comandos.Executar until input ends. Nothing persists, so a second launch can't see what the first one saved. I'll take an optional first argument as a file path. If the file exists, each line containing '=' is split on '=', the key is trimmed, and the value is parsed with int.Parse into PlayerPrefs.SetInt. That has to happen before LoadScene, so the logo scene already sees the stored values. A missing file simply means a first launch.

On exit I'd rather not write a second serializer. I'll run the existing "prefs" command against a StreamWriter on the same file, so the read and write formats can't drift apart. That assumes "prefs" prints key=value lines of ints, which I still need to check. Non-int prefs, or keys and values containing '=', would break the round trip. A test should run twice with the same file and confirm the value set in the first run is present at the start of the second.